When the app sends a record or a child relationship to the hub, the request's values hold only what was changed on the device. Fields that came down in an earlier sync are left out, so the hub never sees the whole entity. Requests should carry each entity's complete values by default: the synced data with local edits laid over it. It should still be possible to send local changes only.

Today the request builder sets Values from record.RecordData, and for relationships from relationship.RelationshipData. Those hold only the device-side edits. The synced fields, such as the Title and Number pulled earlier, are kept apart and never reach the hub. The provider already takes a boolean in its constructor, but it is named AllowNullOperation, which says nothing about the values. Its only other use probably still needs a look before I repurpose it. I will rename it UseCompleteEntityValues with the same default of true and document it. When it is set, both records and relationships build Values through MergeData(DataTarget.Data | DataTarget.SyncData), so local values win over synced ones. When it is off, the current behaviour stays. Reusing MergeData keeps one merge rule for the request builder and the parser.

MergeData now takes targets combined with |, and the synced target is called SyncData instead of SyncRecordData. Every caller has to follow that rename, including the parser's title, date and number lookups and the checklist action. Callers that pass the constructor argument by name need checking too. MergeData has to cope when one side is empty, for example a record with no local edits or one never synced. A test should pull the Incident, set Title to "Local", build a request, and expect Values to hold Title "Local" alongside the synced Number "INC-1". The child Witness should carry the synced Name "Ann".